The registration code in the UIPlayAnimation wrapper is hard to read. Every method and field entry wraps its handler in an explicit delegate construction and fully qualifies it with the wrapper class name, even though the entry already sits inside that class. The lines run very long, the real content (the Lua name and which handler serves it) gets buried, and this file reads differently from other wrappers being tidied the same way. The goal is shorter, uniform registration entries that expose the same methods, fields, getters, setters and base type to Lua as they do today.

Right now `Register` calls `LuaScriptMgr.RegisterLib` with the name "UIPlayAnimation", `classType`, an array of `LuaMethod` entries, an array of `LuaField` entries, and `typeof(UnityEngine.MonoBehaviour)` as the base. Every handler is passed in the form `new LuaCSFunction(UIPlayAnimationWrap.X)`. The methods are Play, PlayForward, PlayReverse, New (bound to `_CreateUIPlayAnimation`), GetClassType and __eq (bound to `Lua_Eq`). The eleven fields run from current to onFinished, and each one takes a `get_` handler and a `set_` handler.

There is nothing wrong with how this behaves. The trouble is noise. The explicit delegate construction and the class-name prefix add nothing, because the code is already inside `UIPlayAnimationWrap` and the constructor parameters are typed as `LuaCSFunction`. C# method group conversion produces the same delegate from a bare method name. So I can write `Play` in place of `new LuaCSFunction(UIPlayAnimationWrap.Play)`, and likewise for every getter and setter pair.

I could also pull the arrays out into local `regs` and `fields` variables, the way the ColliderTriggerEventLuaCallBack wrapper builds them before calling `RegisterLib`. For this file I'll leave the arrays inline. What matters is the form of the entries, and keeping the structure in place keeps the change narrow and easy to check. The inline arrays are easy to read once each entry is short.

Overload resolution is the edge case that needs care. Implicit method group conversion works only if `LuaMethod` and `LuaField` have constructors that take `LuaCSFunction` and nothing else could match. If another constructor overload accepted a different delegate type with the same signature, the call would be ambiguous or could bind to the wrong overload. The other wrapper is also being rewritten to pass bare method groups to the same constructors, so this is probably fine here too. I'll still let the compiler confirm it. The static handlers `get_current`, `set_onFinished` and the rest must resolve to this class's own members. Since they are static methods of the same class, unqualified lookup finds them first.

Nothing else has to change. The Lua-visible names stay exactly the same, as do the order of entries, the pairing of each getter with its setter, `classType`, and the MonoBehaviour base. The handler methods keep their names and signatures. While rewriting I need to keep the getter before the setter in every field and make sure no name is swapped or mistyped. `_CreateUIPlayAnimation` and `Lua_Eq` in particular don't match their Lua names, so those two are easy to get wrong.

For testing, the main check is that the project compiles without ambiguity errors. After that, a Lua smoke test should register the library and confirm that `UIPlayAnimation.New`, `GetClassType`, `Play`, `PlayForward` and `PlayReverse` resolve. It should confirm that reading and assigning a field such as `clipName` or `playDirection` round-trips through the right getter and setter, and that `==` between two wrapped instances still goes through `Lua_Eq`. These are the same behaviours the current registration provides, so the check is simply that they still hold.